Two registry handling problems need fixing. When the tool reads a multi-string registry value, the text it produces is not a readable list of the value's strings. Creating a subkey also leaves a registry handle open each time it runs. Multi-string values should come out as their strings one per line, and subkey creation should not leak handles.

The method that turns a registry value into a string treats binary values specially. It decodes them as Unicode, splits on null characters and keeps the first segment containing ":\", padded with spaces. Every other kind falls through to the else branch. For a MultiString value the object is a string array, so that generic path probably yields something useless, most likely the array's type name rather than its contents. I will add a MultiString branch that joins the array with Environment.NewLine, and extend the summary comment to say so. An empty array gives an empty string, which seems fine.

Separately, CreateSubKey returns a RegistryKey that is currently thrown away and never closed. I will close it with ?.Close(), since CreateSubKey can return null. Tests should check that a multi-string value converts to newline-joined lines and that subkey creation still works.